The schema comparison document no longer fits the comparison engine it runs on. It still treats each compared object's source and target as a database object model, casts the target provider to a concrete database provider class, and uses progress presenters, an include check-box editor and a source-object helper that the engine no longer offers. The document should build and work against the engine's model so that comparing, showing DDL text, reading object and schema names, and opening the synchronization wizard with the target connection keep working. Without this the comparison window cannot be used at all.

The document is written for an older object model. In the object-name code it casts `compObject.Source` and `compObject.Target` to `DbObject` to read `Name` and `SchemaName`. Before building DDL text it casts the cloned sides to `DbTable` and sorts their `Indexes`. It reaches the target connection by casting `Comparison.TargetProvider` to the concrete `DatabaseMetadataProvider`. It builds `SchemaComparingPresenter` and `SchemaSynchronizationPresenter` for progress, uses `RepositoryItemIncludeCheckEdit` for the include column, and calls `DbSourceObject.IsSourceObject` when it sets the `IgnoreCase` option.

In the engine's model the comparison sides are `SchemaObjectDefinition` instances that hold DDL text, not `DbObject` instances, so these casts no longer make sense. `SchemaObjectDefinition` already has `Name` and `SchemaName`, so the name code can read the sides directly and needs no cast. Null checks on `Source` and `Target` stay as they are, because an object that exists on only one side still has to give empty names on the other.

For the target connection I want to cast to the `IDatabaseMetadataProvider` interface, not a concrete class. The `?.` chain stays, so a target that is not a database provider (a scripts folder, for example) still gives a null `ConnectionSupport`. The wizard then gets null and `Open()` is skipped, as it is now. The progress presenters become `ComparisonProgressPresenter` and `SynchronizationProgressPresenter`. They keep the same constructor arguments: the operation type with `Comparison`, or the synchronize type with the cast `SchemaSynchronization`. The include column uses `RepositoryItemCheckEditInclude`. The non-source-object check moves to `SytaTorUtils.IsSourceObject`. I still need to confirm that it gives the same answer for every `ObjectType` as the old helper, or the `IgnoreCase` default changes for some object kinds.

Index sorting is the awkward part. The engine has no table model, so there are no `Indexes` to sort, and a `DbTable` cast would never match. I could try to reorder index statements inside the DDL text, but that means parsing text in a UI class. Instead I will comment the two sorting lines out and explain why in the comment, while still cloning the object and calling `Comparison.GetDdlText`. As a result, the text shown for tables no longer has its indexes in sorted order. That is a real loss, and it should be restored once a table model exists.

The using directives need cleaning up. `Compare.Interfaces`, `Compare.WindowsForms`, the HTML and text report renderer namespaces and `Shell.Integration.Controls` go. `Compare.Model`, `Compare.UI`, `LanguageService` and `mw` come in. Where `mw` is needed and what it provides is unclear, so I will check that it is really used. The sibling progress views in `Compare.UI` also need `Devart.SytaTor.UI.ProgressControl`, which is probably where the progress controls now live. Any other code that still expects `DbObject` sides or the concrete provider class needs a look too.

Tests should check several things. Object and schema names come from the sides, with empty values when a side is missing. The wizard receives the target connection for a database target and null for a non-database target. The connection is opened before synchronization only when one exists. The correct presenter type is created for comparison and for synchronization. `IgnoreCase` is forced to false only for the object types the helper reports as non-source. A table comparison still gives DDL text without throwing now that the index sort is gone.